The struct that NativeRumbleDevice fills for DirectInput escape commands uses made-up field names (dataSize, effectTypeId, data, value, outData, outDataSize). Only a doc comment maps them to the real FFEFFESCAPE members. This makes the rumble code misleading to read and easy to get wrong. The struct and its uses should read with the names from the DirectInput definition.

Right now HidOutputReport is a sequential-layout copy of FFEFFESCAPE, but its fields carry names that suggest a HID report. The only thing tying dataSize to dwSize, effectTypeId to dwCommand, data to lpvInBuffer and value to cbInBuffer is the summary comment. In NativeRumbleDevice, the setup code writes the struct size into dataSize and points data at the header buffer. The send path writes ConvertEscapeDataId(command) into effectTypeId and the raw command number into value. With those names, "value" hides the fact that this field is the input buffer length. Renaming the fields to dwSize, dwCommand, lpvInBuffer, cbInBuffer, lpvOutBuffer and cbOutBuffer makes the code match the Windows API. The comment mapping then becomes redundant, so I can cut it down to just "FFEFFESCAPE".

This is a rename only. Field order, types and the sequential layout stay the same, so Marshal.SizeOf and the native ABI are unaffected. Behaviour stays identical too: Write still sends 1 or 2 in cbInBuffer, and I update the inline comment there to use the new names. I need to check the rest of the project for any other references to the old names, because the build will fail until every one is renamed. A test should pin the struct size and field offsets so the layout can't drift.